The request-window context code still uses generic local names like `flag`. Three methods do this: the daily share-button check (`IsEnableShareButton`), `SetRequestInfoByFriend` and `SetRequestInfoByNpc`. The doc comments around them have to say "the flag" because there is nothing better to refer to. Anyone reading or reviewing the button-visibility rules has to work out what each boolean means from its expression. The locals should have names that describe their meaning, and the nearby comments should use those names. Behaviour must not change at all. This is part of a wider pass that replaces placeholder local names across the request UI code.

In the Valrinor branch of the share-button method, a local `flag` starts out false. It becomes true when `shareTime` is zero. It also becomes true when the next daily reset time, built from `RsServerConstants.Get.DAILY_RESET_TIME`, is earlier than `RsTimeSystem.KstNow`. The method then assigns it to `IsEnableShareButton`. The value only means "sharing is allowed", so I'll call it `isShareEnabled`, which matches the property it feeds.

In `SetRequestInfoByFriend` and `SetRequestInfoByNpc`, `flag` is set to `!ObjectManager.instance.isFriendHome || RsUIMode.WindowRequestMain.IsOpenRequestInFriendHome`. It is true when the player can act on a request from where they are: outside a friend's home, or inside one with the request window opened there. It controls whether Cancel and the friend profile widget appear in the friend case, and whether Ready appears in both cases. I'll name it `canActOnRequest`. It says what the condition allows, not how it is derived. A name like `notInFriendHome` would be wrong because of the second operand.

The work is rename-only. I won't rework the `? false : true` ternaries or the two-assignment structure of the share check, even though both could be simpler. Folding those edits into a rename makes the review harder and risks a slip in logic. Each expression must keep its exact operators and operands, and only the identifier changes. The order of the visibility assignments also stays the same. `IsShowReadyButton` depends on `IsShowAcceptButton` having been set first.

The comments have to follow the names. The summary on `SetRequestInfoByFriend` and the two inline comments about Cancel and Ready currently say "the flag", and they should refer to `canActOnRequest`. The comment on the share reset-hour example doesn't mention the local, so it can stay as it is. The NPC method has no comment naming the local. These are method-local variables, so nothing outside the methods is affected. The sibling files doing the same cleanup are separate. They cover the wait-time rate and mod time in the other-request code and the reward and commission maths. They need no coordination beyond staying consistent in style.

The edge cases are about keeping behaviour identical, not new logic. When `shareTime` is zero and the computed reset is still in the future, the share button must still be enabled. For a Square request in the friend case, Cancel stays hidden whatever `canActOnRequest` is. When the player holds enough items, Accept shows and Ready stays hidden, even when `canActOnRequest` is true.

A test should pin the truth tables before and after the rename. For the share check, it should cover `shareTime` zero, a share at an hour after the reset hour, and one before it, against a fixed KST clock. For the friend and NPC setters, it should cover the combinations of friend-home state, opened-in-friend-home state, Square placement and item sufficiency. It should assert `IsShowCancelButton`, `IsShowFriendProfileWidget`, `IsShowAcceptButton` and `IsShowReadyButton`. The expected values must not change.